A global label row saved without some columns, such as a WORD with no initial value and no device, does not come back correctly from a row's column data. Readers expect each column at a fixed place in the list. A gap shifts every later column, so labels like this appear wrong in the OPC UA address space. Rows should give a stable column layout.

Today GetColumnData joins the keys of _strings and _longs, removes duplicates, sorts them and returns only those columns. A row that holds no initial value or device column gives a shorter list, and every column after the gap moves down one place for each missing column. Code that reads a column at its ID less COLUMNID_CLASS then gets the wrong column, or runs past the end. There are probably several such readers, so I will fix this where the list is built rather than change each one to search by ColumnID. The list will run from COLUMNID_CLASS up to the highest ID the row holds. A held column still goes through GetColumnDataByColumnID. A missing one becomes a ColumnData with empty ColumnStringValue, carrying the row's LabelID, RowID, LabelType and ColumnID.

Edge cases: a row with no columns uses DefaultIfEmpty(0) as its last ID. Columns past the highest held ID are still left out, so readers must check the list length. Any held ID below COLUMNID_CLASS is no longer returned, and I need to check that nothing needs it. A test should add a WORD global label with empty initial value and device. It should then check that the label appears in the address space with type WORD and IsAddressManuallyAssigned false.